When the carousel is released twice in quick succession, the first tween finishing destroys the newest tween instead of itself. The newer slide stops mid-way and the old tween component lingers. Each finished tween should remove only itself, so quick repeated releases still settle on the right page.

OnRelease adds a fresh TweenPosition component on every release and stores it in the single tween field. removeTween then destroys whatever tween currently points at. If a second release happens before the first animation completes, the field already refers to the second tween. So when the first one finishes, it destroys the running animation and leaves its own finished component on the GameObject. The fault is that removal relies on shared mutable state rather than on which tween actually finished.

The field could be cleared or guarded, but overlapping tweens are legitimate here. The cleanest fix is for removeTween to take the finishing TweenPosition as a parameter and destroy exactly that one. I still need to check how the finish callback is wired, and whether it passes the tweener as the argument. Overrides of this virtual method also have to adopt the new signature. A test should release twice quickly and confirm that the second tween survives the first one finishing, and that no TweenPosition components remain afterwards.